Several tap powers misbehave. The knife and star fans are not centred on the touch: the knives come out at -7, -2 and +3 degrees instead of -5, 0 and +5, and the stars are skewed the same way. The water push always shoves blocks to the right, whatever side the player taps. The radio-wave pull only reaches bodies on some layers, so an enemy on the Default layer is not pulled. Each fan should be symmetric around the touch, the water should push the way of the tap, and the field should reach every layer except the ninjas'.

The tap-power tests currently encode the faulty behaviour. The knife test's comment explains the skew: the fan starts at the touch minus "integer 5 * 3 / 2", which is 7, so three knives spaced 5 degrees apart land at -7, -2 and +3. The star test expects -15 then steps of 10, which is the same mistake with a 10-degree spacing. The offset is probably computed as spacing times count over two, in integer arithmetic. The correct half-width for three projectiles is spacing times (count − 1) over two. I will fix that in the tap actions and change the expectations to -5, 0, +5 and -10, 0, +10, so the middle projectile flies exactly along the touch.

Centring the stars changes where each one goes, so tapping straight at Enemy2 no longer sets up the later part of that test. I will aim the tap a unit above Enemy2, a quarter of the way from the ninja, so the middle star drops onto it. I prefer this to loosening the later assertions, because it keeps the test tied to a concrete trajectory. The knife test keeps its tap toward Enemy2. Its note that the upper two knives take Wood1 and Stone1 and the lowest falls short stays as it is, but I still need to confirm that this holds with the new angles.

For the water push, TapScreen gives only one direction, and the bodies near the ray's hit always end up to the right, past x 8.3. I will turn this into a theory over a tap 3 units ahead of the ninja and 3 units behind it. Ahead, Stone1 and Wood1 should both pass 8.3 as before. Behind, Wood1 should be pushed back below 7.7. The push force probably has to come from the ray's direction toward the tap rather than a fixed positive x. The checks on time scale and on the wave staying with the ninja apply in both cases, because they do not depend on direction.

The radio-wave field builds its mask as -2 << LayerMask.NameToLayer("Ninja"). That sets only the bits above the ninja layer, so Default (layer 0) and anything below the ninja layer are silently left out. The right mask is ~(1 << ninja layer). The same pattern is wrong elsewhere. RadioWaveNinja and MagneteWave shift by the OR of two layer indices. NinjaMagnetTapAction ORs in a raw layer index where a shifted bit is needed. TrajectoryNinja's linecast uses -2 << ninja layer as well. I will fix all of these with complement masks so each one says what it means. The magnet tap keeps enemies in its mask, and the impact waves exclude both ninjas and enemies. TrajectoryNinja's getX also subtracts the current x position where it should add it, so I will fix that while I am in the file.

The edge case that matters most is an object on Default. The shift form can never include layer 0, so a test that leaves everything on dedicated layers passes while the real bug remains. For that reason, Job44_RadioWave becomes a theory that puts Enemy2 on "Enemy" or on "Default", and the existing outcome must hold in both cases. The impact-power tests need the same kind of variant for Wood1 and Stone1.

The tests should therefore pin down several things: exact symmetric angles for both fans, with a star trajectory that still hits; the push direction following the sign of the tap offset, using the 8.3 and 7.7 bounds; and unchanged field results whether the target sits on its own layer or on Default. Any other test that depends on the old skewed angles or the rightward-only push will need its expectations checked.